In the shard lord's fake-death cleanup, several null checks are written with an explicit `(bool)` cast on Unity objects, namely `attackEnemyFirst`, `weaponToPickUp`, `navMeshAgent` and `thisRigidbody`. The casts are noise and don't match how the rest of the code is written. I want these checks to read as plain, idiomatic Unity object checks, with behaviour left exactly as it is.

The fake branch does several things. It flips a faction to friendly if `attackEnemyFirst` is alive, starts combat, and releases `weaponToPickUp`. It then plays the vanish sound, zeroes health, marks the enemy dead, and destroys the nav agent's GameObject and the rigidbody. Each existence check casts the reference with `(bool)`. For a UnityEngine.Object, writing the reference directly in an `if` or `&&` already goes through the same implicit bool conversion, which is Unity's overloaded destroyed-aware check. So the cast adds nothing, and removing it keeps the semantics, including treating destroyed-but-not-null objects as false.

I'm only dropping the casts. I'm not switching to `!= null` or `?.`, because `?.` would change how destroyed objects are handled. This assumes all four fields are UnityEngine.Object types, which they probably are given the Unity calls made on them. If any one is a plain C# type, removing the cast would fail to compile rather than quietly change behaviour. No test should need to change. Any check would just be that the fake death still cleans up correctly when the weapon, agent or rigidbody has already been destroyed.